Units across the plugin spell "everything is fine" differently on the shared ready-state enumeration: this Outlook unit uses ReadyOk, others use PREINIT_OK, NO_ERROR, isOk or Ready. The enumeration is being reduced to a single success value named Ok, and this unit must be brought in line so it builds and reports success the same way as the rest. Every step check and every success return should use Ok. The existing flow has to stay the same, including restoring the registry when the common tasks in TestComplete fail.

This unit walks through PreInit, Init, InitComplete, PreTest, Test and TestComplete. After each call into My.Component it checks whether result.ReadyState differs from EnuReadyState.ReadyOk. If it does, the unit returns that result, sometimes after a TraceHelp.FinTrace call. Test builds fresh ReadyState objects with ReadyOk on both early exits: the missing file, which sets Html_Response_SRF, and the size mismatch against var_filesize, which sets Html_Response_A. It does the same at the end. In each case the score and message carry the real outcome, not the state.

The shared enumeration is moving to one success member, Ok. Sibling units are doing the same conversion from PREINIT_OK, NO_ERROR, isOk and Ready. The shared PreInit component already returns Ok from initAU, IsValidApplication and IsHtmlFileExist. Once ReadyOk goes away, every comparison and constructor in this file stops compiling. Worse, if an old name ever lingered as a distinct value, a component returning Ok would be read as a failure. So each ReadyOk here becomes Ok. I am not keeping an alias or adding a translation layer. An alias would let the old spellings come back, and the whole point is that every unit compares against the same value the components return.

The conversion is mechanical, but one line in TestComplete needs more care. When CommonTasks fails, the unit calls CloseAllFilesInJalralorFolders. If that is not Ok, it traces and returns. Otherwise it calls RestoreRegistryValues, guarded by a check that the result is not EnuReadyState.Reboot, and then returns. Reboot is probably not part of the reduced enumeration, so that guard has to change too. At that point the result has already passed the not-Ok early return, so it is always the success value there. Whatever condition replaces the Reboot check must keep the behaviour the comment promises: files closed and registry restored on that path. A condition that is never true would quietly drop the restore. I'll check the new enumeration to see whether anything like Reboot remains before settling that line.

The rest of TestComplete follows the same pattern. That covers the FinalTasks(Paths) branch and the CloseAllFilesInJalralorFolders branch under needCleanNoPst. The trace calls and return points stay where they are. Only the constant changes.

Beyond this file, the other units probably still reference the old member names. Any My.Component implementations that construct ReadyOk, such as PreTest.hasExplorer, isCorrectAccount and the CommonTasks and FinalTasks variants, need a look. If some of them still returned a differently named success, this unit would treat their success as failure and stop early. A project-wide search for the old names should come back empty before this is done.

Tests should pin down three things. First, each lifecycle method returns Ok when every component step succeeds. Second, a non-Ok state from any step, such as initAU, IsDialogBoxClosed or hasExplorer, is returned unchanged and the later steps do not run. Third, Test returns Ok with score 0 for a missing file and for a size that is off by one in either direction, and Ok with score 100 on an exact match. For TestComplete, a test should force CommonTasks to fail and CloseAllFilesInJalralorFolders to succeed, then assert that RestoreRegistryValues is still called. That is the path most easily broken by this rename.